Several Unity scripts end their void methods with a bare `return;` and their coroutines with a trailing `yield break;`. These statements do nothing, clutter otherwise empty methods such as `Main`, and make the scripts harder to read. They should be dropped without changing any behaviour.

In SwayLight, `Awake`, `Start`, the shaking method that calls `lightR.AddForce`, and the empty `Main` each end with a bare `return;`. In a void method, a return at the very end is a no-op: control would leave there anyway. The same pattern probably exists in sibling scripts such as SpecularFlash, UVs, DrawLine, ParticleImpact and PlaySound. In their coroutines it shows up as a final `yield break;`, which is also a no-op because the iterator ends when it reaches the closing brace.

I'm deleting only these trailing statements. I'm not touching early returns or any `return` that carries a value, like `RandomWait`. Before removing a `yield break` I check whether it is the coroutine's only yield. If so, the method must still compile as an iterator, so I look at each `Start` or `Destroy` to confirm it still has another `yield`. No test is needed beyond a clean compile and unchanged behaviour in play mode.